Reports filtered by terminal break or go wrong once a terminal id is 99 or more. A pass record carries the terminal as a value from 0 to 255, so such terminals exist. Right now checking one of them either leaves it silently out of the filter or fails on indexing. Reports must accept any terminal id a pass record can carry. Separately, checking more than 25 doors should not overflow the 50 entry/exit pair slots. The extra doors should be dropped, the same way terminals past the 25th already are.

Today the terminal filter builds `post` as a fixed string of 99 zeros and turns it into `id_no`, a presence map indexed by terminal id. The scan that collects checked ids into id1..id25 runs `j` from 0 while `j < 99`. A checked terminal of 99 or more therefore falls outside both the map and the scan. The sibling report file has the same shape, with `letters[g_kapi] = '1'` writing straight into a 99-slot array, which probably throws for a larger id. A pass record carries the terminal as a value from 0 to 255, so I size the map to 256 with `new string('0', 256)`. That covers every possible id, and I avoid any remapping or dictionary. The scan then loops to `id_no.Length` so the bound can't drift from the map size again.

The door filter has a related gap. Each checked kapi row yields an entry pair and an exit pair, and `b` counts into 50 slots. Nothing stops the `reader1.Read()` loop once `b` reaches 50. I guard the loop with `b < 50`, so doors beyond the 25th are dropped, matching how terminals past the 25th are already dropped. The other file needs the same `temp_for_k < 50` guard and the same 256-wide map, and its comments should be updated to match.

A test should add terminal 120 with two passes, check it, and expect the card in the duration report and a count of 2 in the pass-count report. It should then uncheck it, check every door row, including 25 extra kapi rows, and confirm the reports still run and give the expected row count and pass count.